The assistant form that schedules downloads still sets its scheduling document and companies with old enum member names (eExecutionType.Automatica, eStatus.Pendiente). The enums now use a different naming scheme that the download center and the service already follow. The form should use that scheme so it compiles and its records agree with the rest of the scheduling pipeline.

The assistant builds a scheduling document marked Automatic = true and Manual = false. It sets ExecutionType to eExecutionType.Automatica and Status to eStatus.Pendiente. Each project's company entry also starts as eStatus.Pendiente. Elsewhere the enums are now read as RECURRENTE/UNICA and TOSTART/INPROGRESS/FINISHED/DOWNLOAD_ERROR. The service sends notifications only for RECURRENTE runs, and it drops an idle document back to TOSTART. With the old names this form probably no longer builds. Even if it did, its documents would not match what the service looks for.

Because the document is flagged Automatic, the matching value is RECURRENTE, the same one the download center picks for "Recurrente". The starting state for both the document and each company becomes TOSTART. I change only the member names and leave the surrounding logic as it is. The rest of the form still needs checking for any other old enum names. A test should confirm that the saved document has ExecutionType RECURRENTE and that the document and every company start as TOSTART.